Across the NS_PelroVel managers, the error-logging catch blocks call ToString() on l_ex.Message or ex.Message, even though Message is already a string. The same redundant conversion shows up where link attributes are written from values that are probably already strings. Analyzers flag these calls, and they make the code look as if it were converting something. The cleanup should drop these needless conversions throughout the codebase. Logged error text and saved attribute values must stay exactly as they are, and every WriteError call site should otherwise be left alone.

In this file, every catch block follows the same pattern. It catches Exception as l_ex and calls NS_PelroVel.ErrorWriter.WriteError with a location label such as "Link_Manager:AddNewCategory" or "UserSettings_Manager:SaveUserSettings". The second argument is l_ex.Message.ToString(), and the third is an empty string. Exception.Message is declared as a string, so ToString() on it just returns the same instance. The call does nothing except add noise and an extra virtual call. It also hints to a reader that Message might not be a string.

The fix is mechanical. At each WriteError call I pass l_ex.Message directly. Every other part of each call stays the same: the label, the empty third argument, the surrounding assignments of l_success = false, and the return values. Some labels look inconsistent, though that is outside this change. One is "Category_Manager:CategoryRankPlusOne" inside what looks like the link/category manager, and "Link_Manager:GetCategoriesList" is used twice. A duplicate "Link_Manager:UpdateLink" label also appears on methods that are probably not UpdateLink. I leave all of these as they are, because renaming log labels would change what ends up in the error log. That belongs in its own change.

I considered other approaches the code seems to invite. One is passing the whole exception, or l_ex.ToString(), to capture stack traces. Another is having WriteError accept an Exception. Both would change the log contents and the signature of ErrorWriter, which is beyond a pure cleanup. I also thought about a null guard, but Message on a framework exception is effectively never null. Even if it were, the old code would have thrown a NullReferenceException inside the catch, so passing it straight through is no worse. If anything it is more tolerant, depending on how WriteError handles null, which still needs a look.

The same pattern exists in the profile, analytics, link and video player settings managers, so I apply the identical edit there: ex.Message or _ex.Message passed directly. In the link manager, o_browser, o_archived and o_openPopup are also written to XML attributes with ToString(). I drop those calls only if the fields are declared as string. I need to check the link class to confirm this. If any of them were a bool or an enum, removing ToString() would fail to compile for the XmlAttribute.Value assignment or the SetAttribute call. That is a compile error, not a silent change. The o_order, o_profile_id and o_dateSynced conversions must stay, since they are probably non-string types.

A few edge cases matter. In Get_LinksDocument there is an inner empty catch before the WriteError call. It stays exactly as it is, and only the argument changes. In methods with an l_success = false assignment, the order relative to the log call must be preserved. In SaveUserSettings the assignment comes first, and elsewhere it comes after. None of these methods change behaviour, because the string passed is the same reference as before.

There is little to test beyond the build succeeding. If there are tests around ErrorWriter or the managers, a useful one forces a failure, for example an unreadable XML path. It should assert that the logged message equals the exception's Message and that the method still returns its failure value: false, -1, or the default id. For the link attributes, a round-trip test should confirm that the browser, archived and openPopup values saved to XML are unchanged.